The genuine headless startup test feeds autoexec.cfg only two newline-separated commands. It never checks that semicolon-separated commands on a single line all run through to the end, and it still prints the whole server log to the console. Startup-command coverage, including a trailing quit, should live in this test.

Today GenuineHeadlessBuildRunsAutoexecCommands writes "version" and "servername Test Server" on separate lines. It asserts that the game reaches Ready, that the version line is logged, and that the server name is set. It also asserts that no quit was requested before any frames ran. A leftover System.Console.WriteLine dumps the log on every run, which is debugging noise. Other tests in this area are being trimmed, including the no-level smoke sequence that chained commands ending in quit. So this startup test is the natural place to show that a semicolon-chained line is split and every part runs.

I'll append ";quit" to the servername line, so one config file mixes a newline with a semicolon. After the frames run, I'll assert Application._quitRequested is true. Two edge cases matter here. The name has to come through as exactly "Test Server", with no trailing separator or the quit text attached. And quit must run last, after Ready and the name are both in place. I'll also drop the console dump.